The account-deletion test currently sits among the login tests. It builds its own system layer by hand and calls the settings popup directly, instead of getting there the way a player does, through the lobby menu's option button. So it says little about the real flow. Account deletion (J12) should be covered as a lobby job, starting from the menu and ending in a restart. The account test file should then cover only the login job.

In the account test file, DeleteSendsTheStatusAndEmptiesThePrefs builds a fake system layer by hand through the Layer helper, which adds UICover, Alarm, Ask and SystemLayer objects. It saves an account into Reef.user and calls PopupGameSetting.ShowPopup().OnClickRemoveAccount() directly. It then confirms through the Ask it finds and waits for disUserInfo and for the prefs to empty. That never goes through the menu, and it never checks the restart. The header comment also claims J4, J5, J12 and J13, although the file exercises only the login theory and the deletion test. I am moving J12 into the lobby job tests. There a Settings helper enters the lobby, presses the menu's option button, then the setting button, and returns the opened PopupGameSetting.

The new J12 test should pin down several things. Confirming with the Ask reaches ReefScene.RESTART. The last disUserInfo call carries u_status equal to (int)DisconnectType.delete. The single server account is marked deleted. Account.Read() returns null. Once that test exists, the old test and the Layer helper have no other user here, so both go, and the header is narrowed to the login (J4). Whether J5 and J13 are tested anywhere else still needs a look; I am not claiming that they are. The same Settings helper also makes the terms and repatch options cheap to cover alongside it.